The results grid's ACK column is hard to read. It shows the whole acknowledgement flattened into one line, when operators only need the acknowledgement code and message reference. Separately, selecting the grid's empty new-row line, whose id cell has no value, throws when the item list loads. The ACK column should show just the relevant part, and selecting a row without an id should simply show no items.

When the grid fills, each `AckResponse` has the MLLP framing characters (\x0B, \x1C) stripped. Carriage returns become spaces and the result is trimmed. That puts every segment of the ACK in one long cell, so the MSA segment carrying the acknowledgement code and message control id is buried. I plan to split the response on '\r' and show the first segment that starts with "MSA". If there isn't one, I fall back to the raw `AckResponse` so nothing is lost, and null stays null. The leading \x0B on the first segment shouldn't matter, since MSA normally isn't the first segment. If an ACK ever arrives with MSA first directly after the framing byte, it won't match and the raw text shows. This needs `System.Linq` for `FirstOrDefault`.

In the items loader, `gridResults.CurrentRow` is null-checked, but `(int)row.Cells[0].Value` is cast blindly. On the grid's new-row placeholder the value is null, and unboxing null throws. Pattern matching with `is int id` handles both a null row and a missing id, and falls through to an empty list. The existing ordering stays as it is: the read comes first, then `gridItems.Rows.Clear()`. Tests should cover an ACK containing MSH and MSA segments, which should display just the MSA line. They should also cover an ACK without MSA, which should display the raw text. Finally, selecting the new-row line should leave `gridItems` empty without an exception.